The local variable that holds the parent border panel in the combo box code is named with a cryptic abbreviation, `cbbp`, which makes the enable-state and width-adjustment logic harder to read. It should get a descriptive name so the code is easier to follow and maintain.

Two places cast `this.Parent` to `ComboBoxBorderPanel` and store the result in a local called `cbbp`. One is the handler that toggles `UserMouse` and `TabStop` on enable changes and then invalidates the panel so its outline matches. The other is the width routine, which sets `Width` from the widest measured item plus `WindowsAPI.ComboBoxDropDownButtonWidth` and then calls `AdjustSize` on the panel. The abbreviation does not explain itself, so I am renaming it to `borderPanel` in both places.

This is purely a rename. The `as` cast, the null checks, the calls to `Invalidate` and `AdjustSize`, and the order of operations all stay as they are, so behavior does not change. That includes resizing the panel even when the width is unchanged. I am keeping the `as` plus null-check form rather than switching to pattern matching, so the style stays consistent with the rest of the file. Other files are probably being cleaned up in the same way, but this rename affects no callers outside the two methods. There is nothing new for a test to pin down beyond the build still compiling and existing behavior holding.